The scripter engine repeats magic strings in several places: the "?" marker for a dynamic template and the ".tpl" template file extension. This scattering invites typos and drift between components. Each value should be defined once and referenced everywhere, with no change in behaviour.

In TokenTemplate, ProcessTemplate checks for the literal "?" to decide that the template name must come from context.Service.GetActionTemplateName for the current action. GetCSharpCode makes the same check against m_name and then emits a call to TokenTemplate.ProcessDynamicTemplate. The two checks have to agree, but each is a separate copy of the literal. The template extractors do the same with ".tpl": in the resource lookup, the folder file path and the "*.tpl" search pattern. I am moving both values into ScripterHelper as DynamicTemplate and TemplateExtension and referencing them there, rather than giving each class its own private constant, because the parser and the extractors belong to different namespaces and need one shared source.

While in Process, I am dropping the pointless local copy of m_name. The behaviour has to stay the same. DynamicTemplate must equal "?" and TemplateExtension must equal ".tpl", with the leading dot, because the folder file path concatenation and the "*" concatenation rely on it. Other places that still use the literals probably need a look too. A test should check that "?" still resolves through GetActionTemplateName and still generates the ProcessDynamicTemplate call, and that folder templates are still found.